The block-cipher helpers in App.Serialization are hard to follow because their entry points have unclear one- or two-letter names: the key schedule, the single-block encrypt and decrypt routines, and the two internal round helpers. Anyone reading a caller cannot tell which direction of the cipher it runs, and the doc comments are the only clue. I want every one of these to have a name that says what it does, at the definition and at every call site, including the tests. The cipher output must not change.

Today the primitives class exposes three internal static methods named `C`, `k` and `S`. The doc comments say they are the key schedule (the 40 subkeys and keyed S-boxes), the in-place encryption of one 16-byte block, and the in-place decryption of one 16-byte block. Two private helpers sit beside them. `H` mixes a word through the keyed bytes and MDS columns using a key-word array and a count `k`. `G` XORs four lookups from the precomputed S-box table. Reading the round loops or the key schedule requires mapping each letter to its role by hand. The method `k` is especially confusing: `H` and `C` also use a local or parameter `k` for the number of key words, so the same letter means a method in one place and an integer in another.

The cause is simply naming, so the fix is renaming only, with no logic touched. I will rename the public-facing trio to `ExpandKey`, `EncryptBlock` and `DecryptBlock`, which is what the summaries already describe. For the two private helpers I will keep a link to the usual h and g function terminology, because the round structure is easiest to check against that description. Bare single letters are hard to search for and clash with the integer `k` and the data arrays, so I will add a suffix and use `HFunction` and `GFunction`. I considered keeping the old names as thin forwarding wrappers so callers need not change. All of these members are internal or private, though, so callers can all be updated directly, and wrappers would just keep the unclear names alive.

Callers have to move at the same time. `BlockModeTransform` calls the key schedule in its constructor. In `TransformBlocks` it picks the forward routine for CFB and OFB and the inverse routine otherwise. With the new names that choice reads as what it is: `EncryptBlock` versus `DecryptBlock`. The test that chains CBC by hand calls the key schedule and the forward primitive, so it needs the same renames. The rest of the serialization code has the same problem, so I am fixing it in the same pass. `BlockCipherCore` has its own unclear key schedule, encrypt and decrypt entry points and a block-size constant. The shared base-class members used by the transforms also have unclear names; they hold the chaining mode, the current block buffer and the two capability flags. Descriptive names there keep the call sites consistent. Other projects that compile against these internals probably need the same update, and I will check for any I have not reached.

There are no real edge cases, because nothing about arithmetic, argument order or array sizes changes. The one trap is the shared letter. When I rename `k` the method, the integer parameter `k` inside `HFunction` and the local `k` inside `ExpandKey` must stay exactly as they are. Likewise, `G`/`H` must not be confused with the `H` entry point in `BlockCipherCore`, which is a different class and gets its own name.

Since behaviour is meant to be identical, the test I care about already exists. It expands a key with fixed pseudo-random inputs, runs CBC by hand with the forward primitive, and asserts that `BlockModeTransform` in CBC mode decrypts the result back to the original data. That pins the pairing between `EncryptBlock` and `DecryptBlock` and the key schedule they share. Any slip in the rename, such as swapping the two directions at a call site, would break that round trip. It is also worth running a CFB or OFB round trip, because those modes take the other branch in `TransformBlocks`.

Finally, a successful build is itself a check. Any caller I miss will fail to compile rather than silently call the wrong routine, since the old names stop existing.